The Dialer project no longer builds against the current CommonUI library. CommonUI now exposes its enumerations as members of an Enumerations type, not as a namespace, and the phone-type and dialer-state values carry new names. Dialer code, including the command helper that builds box commands, still imports the old namespace and uses a mix of old value names (VOIP, VoIP, TELCO, Analog, DESKPHONE). Dialer should compile against the current library, and every command it sends for VoIP and Telco lines should be exactly what it sends today.

The command helper builds every box command through PrepareCmdPrefix and PrepareCmdString. When the phone type is VoIP, the prefix is "EP UA " followed by the line number. Otherwise it takes a different branch, probably the Telco RX prefix that the box manager later rewrites. Each public getter takes an optional EDialerPhoneType. The VoIP-oriented commands (keys, inquiries, notifications, DND, forwarding) default to VOIP. The hook, caller-id, speed-dial and incoming-call commands default to TELCO. GetDisplayNameCmd and GetKeyRedialCmd also compare the type to pick their suffix.

The build breaks for two reasons. The file imports CommonUI.Enumerations as a namespace, but that name now refers to a type holding the enums, so a plain using directive no longer resolves. The enum values have also been renamed: the VoIP member is now VOIP_TYPE_DIALER and the Telco member is now Telco. Every reference to EDialerPhoneType in this file fails.

I could fully qualify each enum use, but that is noisy across several dozen signatures. One view model already writes CommonUI.Enumerations.EDialerPhoneType in full, and that form still compiles with a type, so it can stay. For the imports, I'll switch them to using static CommonUI.Enumerations. That keeps the short names EDialerPhoneType and EAppDialerState working unqualified, and each file needs only a one-line change. Then I rename the values: VOIP becomes VOIP_TYPE_DIALER and TELCO becomes Telco, in the defaults and in the comparisons inside PrepareCmdPrefix, GetDisplayNameCmd and GetKeyRedialCmd. Which getters default to VoIP and which to Telco does not change.

The same renaming has to happen in the callers, and there it needs more care, because they used names that don't match this file. The main view model uses VoIP, the keypad view model uses VOIP and Analog, and the box manager uses DESKPHONE. Before mapping each one I have to read what the branch does. In the box manager, the DESKPHONE check guards replacing "EP UA 1 " with the connection key, and the DND key command is built the same way. Both are VoIP prefixes, so DESKPHONE maps to VOIP_TYPE_DIALER. In the keypad, the hook-flash command was sent with Analog. That is a Telco-line operation and GetDialerHookFlashCmd already defaults to Telco, so Analog maps to Telco. EAppDialerState also lost Active_Ring_UC and TELCO_DIALING. I'll use Incoming where the ringing state is checked and Dialing where the Telco dialing state is set. Any other file that touches these enums still needs a look; the compiler will point out those that don't resolve.

The risk is that a mapping silently sends a command down the wrong prefix branch. Nothing would fail to build, but the box would receive "EP UA" where it expected the Telco prefix, or the reverse. So the thing to check is not only that it compiles but that each old value lands on the type with the same meaning. GetKeyRedialCmd returns the same suffix on both branches, so only its prefix depends on the type.

A test should pin down the output of the command helper. Called with defaults, a VoIP getter such as GetKeyCallCmd should start with "EP UA " and the line number. A Telco getter such as GetInquireHookStatusCmd should take the non-VoIP prefix. GetDisplayNameCmd should end in DISPLAY_NAME for VOIP_TYPE_DIALER and LOCAL_NUMBER for Telco. In the box manager, the connection-key replacement and the DND comparison should still match incoming VoIP messages.